The academic year dropdown on the school name form only offers years up to 2020-21. Staff setting up the current or coming session cannot pick it. The list should offer every academic year through the one that starts next year, and keep doing so without manual upkeep.

The form's load code fills several lists from queries, such as medium into ListView7 and ACADEMIC into ListView6. The txtacdyr combo, though, gets its items from a fixed list in the designer, and the comment I'm adding records that this list stops at 2020-21. That is why later years never appear. I could extend the designer list by hand, but it would go stale again. So in the load code I append the missing years, from 2021 through Today.Year + 1, each formatted as the start year, a dash and the two-digit end year. For the 2099 start year, (y + 1) Mod 100 gives "00", so the wrap is handled.

If the designer list actually ends somewhere other than 2020-21, this produces gaps or duplicates, so I still need to check it. I should also confirm that whatever reads txtacdyr accepts this string shape. A test should pin down that 2020-21 is followed directly by 2021-22 and that the last item is next year's session.